In the help/lookup form's search, the two find boxes only search by code, name, and a few other fields. Searching by unit code or unit name finds nothing useful. Users need to filter items by their measurement unit (for example "KG" or "千克") just as they already filter by picture number.

The find logic builds a SQL fragment from a switch on the selected search field. The cases run through 4, which maps to HPicNo. Any other index falls to the default, which filters on Hnumber. Both txtFindInfo and txtFindInfo2 have their own parallel switch producing sqry and sqry2. When the user picks the unit code or unit name column, probably via the grid click that sets the search field, the index is 5 or 6. Those indexes silently become a code search, so typing "KG" returns the wrong rows.

I'll add cases 5 and 6 to both switches, mapping to HUnitNumber and Hunitname. Each uses the same like '%…%' pattern through SqlText, keeping behaviour consistent with the existing cases. Both switches must change, or the second box would still fall back to Hnumber. I still need to check how the column-to-index mapping assigns 5 and 6 to the "单位代码" and "计量单位" columns. A test should select unit code for the first box and unit name for the second, enter "KG" and "千克", and assert that only the matching items remain.